The test helpers decide that a login has finished by polling a public in-world flag on the session. That flag exists only for the tests. It should go away, and the tests should instead wait on the same signal that the game's own systems use when EnterWorld is answered.

Right now LogicSession.IsInWorld returns b_flag_isBuilt && !b_flag_building. Its only callers are the test sessions: Hero, Guild, UGC, Modes and Pve. Each of them pumps dispatch until IsInWorld turns true. The game's bizes already learn that the session is built through RegSessionBuiltEvent. A test that polls internal flags is not checking what the game actually reacts to, so I want IsInWorld removed from the client and the tests switched to that event.

In every helper, just before Build, I reset a local or field inWorld to false and register a callback that sets it to true. The reset matters: Login calls Destroy and may run several times in one test, and a stale true from an earlier login would let the pump return too early. I still need to check whether Destroy clears the registered callbacks, because if it doesn't they will pile up across logins. The Hero tests call HeroSession.Pump on a static from outside the session, and the inWorld field is private, so HeroSession gets a PumpInWorld method for them to call. The tests should still prove that the state from the relogin snapshot arrives by the time the event fires.